Enum values are lost when serialized today. The general value writer always writes a zero Int32 for any enum. The typed write path only handles byte, int and uint underlying types and writes zero for the rest, and its uint branch looks wrong. Every enum should be written as its actual value in an Int32, so saved data reads back with the right enum members.

At present `WriteValue` and the second enum check both write `(int)0` whenever the value's type is an enum, so no enum value survives. The typed write path starts `val` at 0 and only overwrites it for byte, for uint, and probably for an int case in between. Any other underlying type (sbyte, short, ushort, long, ulong) silently becomes 0. The uint branch does `(int)(object)value`, and unboxing a uint-backed enum straight to int is likely to throw rather than convert. Probably nothing caught this because zero is often a valid first member.

I want one rule everywhere: convert through `Convert.ToInt64` and then narrow with `unchecked((int)...)`. Signed small types sign-extend correctly. A uint above `int.MaxValue` wraps to a negative int, and `unchecked((int)(uint)...)` in the uint branch makes that explicit. Long values keep only their low 32 bits. A ulong above `long.MaxValue` probably makes `Convert.ToInt64` throw, which still needs a look. I leave the byte branch alone and change only the default and the uint branch, so existing behaviour for byte stays as is. The format stays at a single Int32, so readers need no change in size. They should be checked to cast the int back to the enum type, though.

Tests should round-trip non-zero members for byte, sbyte, short, int, uint and long enums. One should cover a uint member with the high bit set, which must write as a negative int and read back equal.